Several ActiveX wrapper methods carry comments saying their return values are explicitly cast (to double, or to short) before being returned. The code returns the control's value directly, with no cast. These comments mislead anyone reasoning about types or conversions and should be brought in line with the code.

GetCurrentFileVersion and GetZoomScale throw InvalidActiveXStateException when this.ocx is null, and otherwise return this.ocx's result as it is. Their comments describe an explicit cast to double that happens "before the value leaves the wrapper". They also claim that a zoom read from GetZoomScale keeps its type when passed back to SetZoomScale. None of that appears in the method bodies. The summary on GetSelectedObjectIndex says the same kind of thing about a cast to short. The real type handling comes from the declared return types and whatever the interop interface returns, which probably already matches.

I could add the casts so the comments become true. That would change code only to satisfy prose, and it might hide a real type mismatch if the interop signature ever changes. So I'll delete the false claims and leave the bodies untouched. On GetSelectedObjectIndex I'll keep the useful warning that the index may be negative. Behaviour doesn't change, so the only check needed is that the project still builds.